Tests that use the temporary test home can end up writing app data or documents into the working folder instead of the temp home. The fake HOME only partly exists: the XDG data and config folders and Documents are never created. Tests must stay inside their isolated home.

Today UseTemporaryHome creates only the top-level temp home folder. It then points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at paths under it, and the subfolders those variables name are never created. When a special folder's target is missing, Environment.GetFolderPath answers "" rather than a path. Code that builds paths from that answer would then resolve them against the working folder. So a session test that archives or composes images could leak files into the repository or the build output. The new session test exercises archiving and share files, so this matters now.

I will create each folder before setting its variable, using the FullName returned by Directory.CreateDirectory. That way the value is exactly the folder that exists. Documents also needs creating, because the personal/documents folder probably resolves under HOME and has the same problem. Creating the home first is then redundant, since CreateDirectory builds parents. A check would pin down that GetFolderPath for ApplicationData, LocalApplicationData and MyDocuments is non-empty and under the temp home.